Quest milestone rewards of type "tournament" do nothing when claimed. The tournament module never creates a balance for tournaments without cooldown, so claiming such a milestone credits nowhere. Only "magic" rewards show up in the player's balance today. Each completed quest's reward should be granted exactly once, whatever its kind. A tournament reward should appear as TournamentWithoutCooldown in the balance. When the config converts that currency to diamonds, the tournament balance should stay at zero and the diamonds should go up instead.

Today the tournament module provides the UserManager and the ShuffleManager and creates the TournamentManager, and that is all. Nothing registers a currency balance for Currency.TournamentWithoutCooldown. A quest whose milestone reward is named "tournament" therefore has no balance to land in. The existing test covers one "magic" quest only: it checks that Magic goes from 0 to 2 and stays at 2 after a second click. So the missing balance never shows up in a test.

The fix I have in mind is to construct a CurrencyBalance for TournamentWithoutCooldown, starting at 0, in TournamentManagerMHModule right after the TournamentManager. I'll also update the module's summary to mention it. Putting it in the module keeps it alongside the other tournament providers. Creating it lazily in the reward path would hide whether the balance exists before any claim, and the UI row needs it from the start. The conversion path, where convertTWNCD is true, has to keep working. It should credit diamonds and leave the new balance at 0.

For tests, I'll widen the claim test to two completed quests: one tournament worth 1 and one magic worth 2. The first click claims magic, and the service state should show that quest as Completed with milestone Claimed. The second click should give TournamentWithoutCooldown of 1. A third click must change neither balance, which proves each reward is granted once. In the conversion test I'll add a check that TournamentWithoutCooldown stays at "0" alongside the 30 diamonds. The claim order is probably decided elsewhere, so I should confirm that magic really is claimed first.